Steel sections read from a SAP2000 model come back with web and flange thickness swapped after a round trip. Export for Box/Tube writes tw from the second dimension slot and tf from the third, and the same holds for C, T and L, but import fills those slots the other way round for Channel, Tee, Angle, Double Angle, Double Channel and Box/Tube. "I/Wide Flange" already keeps tw first. The goal is one rule for every shape: slot 2 holds tw and slot 3 holds tf, on both read and write. Then the thicknesses survive import and re-export unchanged and match across shapes.

Today the SAP2000 section reader handles the non-I steel shapes one way. For "Channel", "Tee", "Angle", "Double Angle", "Double Channel" and "Box/Tube" it fills dSize[0] from t3 and dSize[1] from t2. Then it puts DctData["tf"] into dSize[2] and DctData["tw"] into dSize[3]. The comment by the Channel case says this is on purpose and that "I/Wide Flange" is the exception. The writer for "B" does the opposite: it prints dSizePoint[2] under the tw label and dSizePoint[3] under tf. The comment there says C, T and L behave the same way. So a box whose flange and web thicknesses differ comes back from export with the two values exchanged.

The root cause is that the meaning of slots 2 and 3 depends on the shape. I/Wide Flange holds tw then tf, and the other shapes hold tf then tw. The writer assumes the I-shape order everywhere. I could fix either side. I could make the writer emit dSizePoint[3] as tw for these shapes, or I could make the reader store tw in slot 2. I prefer the reader, because the aim is one convention across all shapes, and the I-shape already uses tw-then-tf. The ETABS converter is being moved to the same layout in this same effort: its "I/Wide", "Box/Tube" and "Channel" readers now put tw in slot 2 and tf in slot 3, and its "H" writer comment is updated to match. If I patched only the SAP2000 writer, SAP2000 would keep its own per-shape exception while ETABS drops its, and any code that reads dSize[2] as web thickness would still be wrong for half the shapes.

The concrete work is to swap the tf and tw lookups in those six import cases. I also need to replace the Channel comment with one that states the single rule, and drop the now-false warning above the "B" export row. The export format strings stay as they are, since they already write slot 2 as tw and slot 3 as tf. The double shapes also keep reading "dis" into dSize[4].

On edge cases, UnitConvert runs over every dSize slot, including the ones a shape leaves unset. Swapping which key lands in slot 2 or 3 should not change the conversion, because both are lengths and probably get the same factor. That is worth a quick check in UnitConvert. A missing "tf" or "tw" key in DctData behaves the same as before; only the slot it would fill moves. I should also check whether anything beyond this file reads dSize[2] or dSize[3] for C, T, L, B, 2L or 2C and assumes the old tf-first order. That includes section property calculation, drawing, and any writer for the double shapes that I have not looked at closely yet. Such code would need the same flip or it would silently compute with swapped thicknesses.

Existing models saved in the internal format after an old SAP2000 import carry the old order. If those are stored and reloaded elsewhere, they may need a note or a migration, which I should confirm.

A test should build a SAP2000 line for a Box/Tube with t3, t2 and clearly different tw and tf values. It should import it, assert that dSize[2] equals tw and dSize[3] equals tf, then export and check that the printed tw and tf match the input. The same read assertion should cover Channel, Tee, Angle, Double Angle and Double Channel, plus the "dis" slot for the double shapes. One I/Wide Flange case would confirm it still agrees with the rest.